Several test classes that share the dictation-files fixture each repeat the same few lines to build and wipe the "Work" folder under the fixture root, so every test starts with no dictations. The duplication should go, leaving one shared place that hands each test a fresh, empty work folder.

Right now the constructors of FileJobTests, ViewWindowTests, VoiceRecognitionTests and the playback test class each combine fx.Root with "Work". Each one deletes that folder recursively if it exists and then recreates it. The logic is the same everywhere, and it depends on a detail of the fixture's layout: that the first folder's work directory sits at Root/Work. That detail should belong to DictationFilesFixture, not be copied into every consumer.

I'll give the fixture a small public method that clears the folder, recreates it and returns its path, so each constructor reduces to assigning work from that call. Behaviour stays the same: there is still a recursive delete followed by create, and it runs on every test construction rather than once in the fixture constructor, because tests drop dictations into the folder and need a clean start. Other test files probably repeat the same lines and still need a look. The existing tests act as the check: each should still see an empty work folder, whatever order they run in.